In SetsLayer's Update, the local variable for the screen width is named `halfScreenWidth`, but it holds the full orthographic screen width. A comment has to explain away the mismatch. Rename it so the name matches the value and the cloud wrap math reads correctly. Cloud behavior should not change.

Update reads `Device.orthoScreenWidth` into a local called `halfScreenWidth`, and then multiplies it by 0.5 everywhere it is used. A cloud wraps when its right edge (x plus half its sprite bounds width) passes below minus half the screen width. It then reappears at half the screen width plus half its own width. The math is right, but the name says "half", and then the code halves it again. A reader could easily "fix" the apparent double halving and break the wrap. The comment's first sentence exists to warn about that.

I'm renaming the local to `screenWidth`. The other option is to store the half width directly and drop the `* 0.5f` factors. That is also clean, but it changes more expressions for no gain. The rename keeps every comparison and assignment numerically identical. The comment shrinks to say only that the * 0.5 gives the half width and how wrapping works. Nothing outside this method changes. A test, if any, would check that a cloud past the left edge lands just beyond the right edge, same as before.